The driver-facing code in DriverApi needs to free the network filter, clear and add filtering rules, and set the TCP timeout. The managed interop layer cannot reach those functions in the SollenixNetApi library, so that driver handling cannot be written.

The interop class in Sollenix.Core.AGApi currently declares only SollenixCore exports, such as AGNFHandlerSetWarpDnsWorkaround, using Cdecl. DriverApi needs to call four functions that the SollenixNetApi native library exports: nf_free, nf_deleteRules, nf_addRuleEx and nf_setTCPTimeout. Managed code cannot call them until they are declared. I am placing them in the same extern region and using the same Cdecl convention as the existing declarations. I am not adding a separate wrapper class, because the existing one already holds the native entry points and DriverApi probably calls through it already.

NF_STATUS and NF_RULE_EX must exist with layouts that match the native headers. That probably means other files need changes or a check. nf_addRuleEx takes the rule by ref. toHead is an int, not a bool, so no marshalling annotation is needed. nf_setTCPTimeout returns uint. A test should confirm that each entry point resolves against the shipped SollenixNetApi binary and that a rule passed to nf_addRuleEx arrives intact.